Printed statistics and account reports currently come out badly. Date columns print with a time part attached. Tables wider than a portrait page get printed sideways in landscape. Column widths are whatever the grid happens to have. Reports should fit across one portrait sheet, with the visible columns sharing the width evenly and dates shown as plain year-month-day. Users should then get readable, consistent printouts without landscape pages. The product sales statistics report should also drop a few less useful columns so it fits.

Today Lietou hides every column, gives decimal columns a "0.00" format, and then shows and titles only the columns named in the "column=title" pairs. Widths are never touched. At print time buttonX2_Click adds up the visible widths plus dayin.colGap and switches the page to landscape when the total exceeds 750. cutePrinter prints columns at their grid width, so wide tables turn sideways, and DateTime cells print with their time of day. I would rather fix the layout at its source than pick an orientation after the fact. Lietou knows how many columns will be visible, so it can give each one Math.Min(100, 740 / lietou.Length - 5). That keeps the sum under a portrait page, and the 100 cap stops short lists from spreading out too far. DateTime columns get "yyyy-MM-dd" next to the decimal format.

With widths handled there, the landscape calculation in buttonX2_Click has no job left, and the handler just builds the cutePrinter and prints. One catch is that a long header list makes each column narrow. So I am trimming the product sales statistics columns (ggxh and dw) down to nine. Long names like 商品名称 may still wrap or clip, and that is probably worth a look on paper. A test should check that after Lietou the visible widths add up to no more than 740. It should also check that a DateTime column's format is "yyyy-MM-dd".